Several dialogs carry their own copy of the same workaround: under Mono an autosized label is sized to a single line within its maximum width, which cuts off longer text. The prompt dialog has one such copy. The fix should live in one shared place, so every dialog wraps long messages the same way and new labels can reuse it.

Today the prompt dialog creates lblPrompt with AutoSize off and a MaximumSize of 376 wide. After adding it to the form, it sets Size from GetPreferredSize at 376, with a comment explaining the Mono behaviour. The shell message form and the activation-key form repeat the same two steps and the same comment. I move this into a static helper in the UI helper class under WelraRix.App.Helpers. The helper takes a Control and a width, turns AutoSize off, and applies the preferred size at that width. Each caller then becomes one call. Taking Control rather than LabelControl keeps it usable for any label type. Subclassing LabelControl would be heavier than the problem needs.

In the prompt dialog, I declare AutoSize true in the initializer to express intent and let the helper switch it off. The result should match the current behaviour, and the `top` offset for txtInput still derives from lblPrompt.Height. This file lives under WelraRix.Components.GUI, so I still need to check that its project can reference WelraRix.App.Helpers. A test should check that a prompt long enough to wrap gets a height taller than one line, and that the text box sits below it.